This VideoSurveillance view in the AdgangsEditor still imports the old Syvoto.RentaLio.Common and RentaLio AdgangsEditor namespaces. The shared libraries have moved to Syvoto.UniLock names, so the file no longer resolves its grid, setup, video surveillance types and model. It should reference the UniLock namespaces so the editor builds again.

Right now the file pulls in the Xceed grid helpers, grid setup, the DataRows.Value and DataCells.Value types, and the VideoSurveillance types from Syvoto.RentaLio.Common.RentalioControls and Syvoto.RentaLio.Common.Types. It takes the VideoSurveillance model from Syvoto.RentaLio.AdgangsEditor. Those libraries now live under Syvoto.UniLock.Common with UnilockControls instead of RentalioControls, and the model sits under Syvoto.UniLock.AdgangsEditor. The fix is to point each using at its UniLock counterpart one for one. The SafeInvoker alias, the Xceed.Grid import and the System imports stay as they are.

The file's own namespace is still Syvoto.RentaLio.AdgangsEditor.VideoSurveillance.View. Some sibling files already use Syvoto.UniLock.AdgangsEditor.VideoSurveillance.View, and other files I am touching keep their RentaLio namespaces too. So for now I am only changing imports and leaving namespace declarations alone. Whether that split compiles cleanly, for example for partial classes in the designer file, still needs a check. The build succeeding is the real test here.